The gameplay scene that this builder sets up is missing several HUD pieces. The "Buy Bullets" button has no bullet count display. The "Buy Powerup" button sits on the general HUD, so it is visible even before the shield is bought. The powerup icon with its gauge and its "Shake!" prompt is never created, and neither are the super-streak star sparkle and the multiplier gauge under the combo display. I want these parts built and wired the same way as the rest of the HUD, so the purchase buttons, powerup state and streak feedback work in the constructed scene.

Right now the builder creates "Button - Buy Bullets" and "Button - Buy Powerup" as plain UIButtonMessage buttons. Both are parented to `hud` and both send their purchase-page messages to `handlerObj`. That is all they get. No component counts bullets on the button, and no component decides when the powerup button should appear. The handler's `POWERUP_HUD_DISPLAY` object is referenced elsewhere, but nothing here puts anything under it. The combo block builds score, multiplier, best-score and perfect-song text, but it has no gauge to show multiplier progress.

The fix is to keep the two `Button(...)` calls and hold on to the UIButtonMessage each one returns, so I can add the right controller to that button's GameObject. The bullets button gets a `BulletPurchaseButtonController` whose `bulletCountDisplay` is a child label named "Bullet Count". The powerup button gets a `PowerupPurchaseButtonController`. I also move its parent from `hud` to `handler.POWERUP_HUD_DISPLAY`, so it appears and disappears with the powerup display. That probably matches the rule that it is shown only once the shield is bought. I lean on that parent rather than writing a separate visibility toggle in the builder, because the scene objects are meant to own that state. The header comment describing the taps should say that the powerup button appears only after the shield purchase, so that anyone driving the tap names knows it is not always present.

The powerup icon lives under the same display. I build a `PowerUpIconDisplayController` with three children: a UIFilledSprite gauge, a UISprite icon, and a label that reads "Shake!". The controller's `shakeLabel` expects a GameObject, so I pass the label's `.gameObject`. For the super streak, I create "Star Sparkle Effect" under `hud` and deactivate it at once, so it does not show at load. I then hand it to a `SuperStreakEffectManager` as `starSparkleEffect`. The multiplier gauge is simply a `MultiplierGaugeGrow` component under `comboObj`, placed next to the multiplier text. I still need to check whether it requires any fields assigned, because here I only create it.

There are some edge cases. `handler.POWERUP_HUD_DISPLAY` must already exist by the time these lines run. If it is created later in the build, the button and icon would be parented to null, so I need to confirm the ordering. It is also worth checking that the controllers do not expect other fields, such as a sprite reference on the purchase controllers, that their Awake or Start would read.

A test should build the scene and check several things. The bullets button should carry its controller, with the count label assigned. The powerup button should sit under `POWERUP_HUD_DISPLAY` and carry its controller. All three references on the icon controller should be non-null. The sparkle should start inactive and be assigned to the streak manager. A MultiplierGaugeGrow should exist under the combo object. Tapping "Button - Buy Powerup" should still reach `pauseGameAndShowPowerupPurchasePageFromMenu` once the display is active.